The playground adjustments class is split across several files that disagree on what the database factory and the store-formula lookup are called. The credit-limit adjustment uses names that probably no longer exist, so the class likely does not build. It should build and keep its current behaviour.

The credit-limit adjustment opens its context through `_factory` and later gets the catalogue formulas from `CasosDeLaTiendaAsync`. The other parts of `PlaygroundAjustes` are moving to one injected `dbFactory` in place of `afam` and `_db`, and `playground` in place of `afak`. The formula lookup that is actually defined is the private `FormulasQueColgamAsync(alias, formulas, ct)`. Since the class is partial, one stale name is enough to break the build for all of it. So I point this file at `dbFactory` and `FormulasQueColgamAsync`. I do not bring back an alias or a wrapper under the old names, because that would keep two names for the same thing.

Nothing else should change. The negative-limit check still applies only outside auto mode. The debtor filter over `Tipocuenta.Esdeud` stays as it is, and so does the early return with its message when the store has no catalogue formulas. Other callers of the old names, such as the shop and quién-compra adjustments, get the same rename. I still need to grep the project for any leftover `CasosDeLaTiendaAsync` or `_factory` inside this class. A build plus the existing limit tests should confirm the result: a negative fixed limit is rejected, and a store with no catalogue gets the early message.